For IED versions below 6.1, the section-3 slope address getter returns a single space rather than an empty string. Callers that skip unsupported addresses with string.IsNullOrEmpty therefore pass this bogus value on. Older devices should report the address as unavailable.

Today the getter throws MemberAccessException when ocvi is null. For an IEDVersion below 6.1 it returns " ", and otherwise it returns "LD0.MLPDIF1.SpeScn3.setMag.f". The existing comment already admits that the single space slips through string.IsNullOrEmpty checks. Those devices have no section-3 slope address, so callers go on to use a whitespace address when they should skip it. I am choosing to return string.Empty here rather than push every caller to IsNullOrWhiteSpace. An empty string is the "not available" marker those callers already expect. Fixing it at the source is also smaller and less error-prone.

The null check and the 6.1 comparison stay exactly as they are, and I am rewriting the comment so it describes the new contract. Callers should get a look in case any of them compares against " " directly; I probably need to search for that. A test should pin down three things. Versions below 6.1, for example 6.0, give string.Empty. Version 6.1 itself gives the full address. A null ocvi still throws.